The error-logging and alert-mail code carries clutter: `using` directives that nothing in the file needs, and conversions that turn values that are already strings into strings (`Convert.ToString(...)` on string values, `.ToString()` on a string). This noise makes the logging helpers harder to read and review, and it hides which values actually need converting. I want the file tidied so that only the conversions that matter remain. The generated HTML details, the mail subject and the mail body must stay exactly as they are today, including when some of the values are null.

The logging class builds HTML fragments in `DataDetails` and `NoParaDataDetails` and sends them by mail from the error path. Several values are wrapped in `Convert.ToString` before they go to `HttpUtility.HtmlEncode` or into concatenation: `err.Message`, `err.StackTrace` and `err.Source` on the exception, `E.ColumnName`, and the `Message` parameter of `NoParaDataDetails`. The mail body also goes through `Message.ToString()`. The exception properties and the `Message` parameters are plain strings, so these calls do nothing. The file also imports `System.Linq`, `log4net.Config` and `System.Diagnostics`. I believe nothing in the file uses them, and the build will confirm that once they are gone.

I would rather drop each redundant call than replace it with some other null-guarding helper. For a string argument, `Convert.ToString` returns the same reference, and null stays null. `HtmlEncode` accepts null, and string concatenation treats null as empty. So for the exception fields and the `NoParaDataDetails` message, the output is byte-for-byte the same. The mail body is a different case. `Message.ToString()` would throw on a null message, while passing `Message` straight into the `MailMessage` constructor does not. I expect the constructor to accept a null body, but I should confirm that. `Convert.ToString(E.ColumnData)` stays as it is, because `ColumnData` is probably not a string. `Extensions.ToStringE(Url)` also stays, since I have not checked what it does beyond conversion.

One point needs a look before I remove the wrapper on `E.ColumnName`. I have to confirm that `ColumnName` is declared as a string on `EAL`. `HtmlEncode` has an object overload, so the call would still compile if it were something else, and the behaviour could change. If it turns out not to be a string, I keep the conversion. For the same reason, I want to make sure the three removed namespaces do not feed any extension method or attribute elsewhere in the file.

A test should build the detail strings from an exception and an `EAL` list, with ordinary values and with null `Message`, `StackTrace`, `Source` and `ColumnName`. It should then compare the results with what the current code produces. It should also send an alert whose message is null, to check that building the `MailMessage` still succeeds and the body comes out empty.